Opening a database connection through the SA and jboxv2 connection strings fails or misbehaves because they carry an outdated "connection reset" option that the current SQL client probably no longer accepts. The connections should work again, keeping the same server, database, credentials and 5-second timeout.

Both SA helpers in IxreZo, DbConnectionStringLocalServerSa1 (database jboxv2) and DbConnectionStringLocalServerSa2 (database soltatro), build literal strings containing "connection reset = false". The same fragment appears in JboxV5DbRemover.DbConnectionStringServerSa1 and in the string ZenviVex_Lib3 assigns to DB_Sql_Cons. That keyword is obsolete, and newer SqlClient providers probably reject it as unsupported. If so, every open through these strings fails before it reaches the server. There is no replacement setting to map it to, so I simply drop it.

Everything else stays as it is. That includes the 5-second timeout, Trusted_Connection=no, and the fact that Sa1 ignores its svn and TimeOut parameters. One possible side effect is that pooled connections may now have their session state reset on reuse. I should check that nothing depends on state carrying over, such as a database changed mid-session. I also need to search the project for any other string that contains this keyword. A test should open a connection from each string, or parse it with SqlConnectionStringBuilder, with no error, and confirm that the database names and timeout are unchanged.